This window no longer matches the project's shared identifiers. It subscribes to the token-refresh, summon-data and hero-exchange-data notifications, and it opens the hero exchange window, using names that are out of step with the naming the other windows are moving to. It should use the same notification and window identifiers as the rest of the project. The token display, the summon data refresh, the hero exchange panel and its button should all behave as before. Subscriptions must still be fully undone when the window closes.

When the window opens, it hides GameButton_HeroExchange and registers three handlers with NotificationManager: InitTokenUI for REFRESH_TOKEN, OnUpdateSummonData for UPDATE_SUMMON_DATA, and InitHeroExchangeUI for UPDATE_HERO_EXCHANGE_DATA. It then draws the token and hero exchange UI once. OnClose removes the same three handlers and unhooks UpdateHeroExchangeUI from RunTimer. OnHandleHeroExchange opens the hero exchange window through WindowManager.ShowWindow with an int-cast WindowID value. The other windows are converging on notification members of ApplicationCMD that carry the ApplicationCMD_ prefix, replacing NotificationName, ClientNotifyCommand and EventId. This file still uses the older unprefixed members, so its keys need to follow the same scheme.

I plan to rename the references in place rather than add aliases under the old names. Aliases would keep two spellings alive for the same event, and that is exactly where a subscribe and an unsubscribe could drift apart. The important rule is that each Add and its matching Remove use the identical key. Otherwise Remove silently misses, and handlers pile up on every reopen, as the existing comment warns. So I'll change the open and close sites together, three on each side, and leave the RunTimer hook untouched.

For the button, I'll switch the target to HotWindowType.Window_HeroExchange and keep the (int) cast, since ShowWindow is called with an int here. I still need to confirm that this value maps to the same window the old WindowID entry did. Window identifiers in the other files use mixed prefixes, so I'll check the enum rather than assume. A test should open and close the window several times, then fire each of the three notifications and confirm each handler runs exactly once per open and not at all after close. It should also check that tapping hero exchange opens the correct window.